The menu scene that tests build in code does not match how the real game menus are laid out and how they move between each other. The garage money label sits directly under the garage instead of under its Gold object, so hiding the gold does not hide the money. The upgrade screen opens on top of a still-active garage rather than replacing it, and the shop is reached from the garage instead of from the upgrade screen. Tests therefore walk paths the player never can. The built scene should follow the real hierarchy and screen flow, so tests catch real navigation bugs.

Right now the scene builder creates the money label directly under the garage and creates `gm.gold` later as an empty sibling near the `par` objects. When `GarageMenu` toggles `gold`, for example in story mode where money should not show, the label stays visible because it isn't inside it. The upgrade screen is only switched on by the garage's Upgrade button, and the garage stays active underneath. The upgrades Mission and Garage buttons both just switch the upgrades off. A test that leaves through Mission has to click Garage/Back as well to reach the levels. The Shop button lives on the garage and its Close only hides the shop.

For the hierarchy, I create the Gold object first under the garage and parent the Money label to it. The path becomes Canvas/Garage/Gold/Money, and deactivating gold hides the money. The creation has to move up because the label needs its parent to exist. For the flow, I make each screen replace the previous one rather than stack on it. Upgrade hides the garage and shows upgrades. The upgrades Garage button hides upgrades and shows the garage again. The Shop button moves onto the upgrade screen, hiding upgrades and showing the shop, and the shop's Close brings the upgrades back. I could keep the overlay and let tests click extra Back buttons, but that would keep testing a flow the game doesn't have and hide bugs, such as garage buttons staying clickable behind the upgrade screen.

Mission can stay as it is. Once the garage is already hidden, switching off upgrades is enough to land on the levels. The Garage button turns the garage back on, so whatever `GarageMenu` does when it becomes active probably runs again; that still needs a look to make sure it shows the right car and money.

The tests have to follow. Money checks use the Gold path. The story-mode check can assert that Gold/Money is inactive. The upgrade-figure test drops the extra Garage/Back click after Mission. Shop tests reach the shop via Upgrades/Shop. It would also be worth pinning that, when buying a car fails for lack of gold, the garage Upgrade button is not clickable.